The delegated directory claim client proxy cannot be built purely from the client endpoint in the application configuration. It also cannot be handed around as the service contract it talks to. Callers want both, so they can depend on the contract and swap the proxy for a test double.

Right now DelegatedDirectoryClaimClientProxy derives from ClientBase<IDelegatedDirectoryClaimFactory> but does not implement IDelegatedDirectoryClaimFactory. Consumers therefore have to hold the concrete proxy type, since its Channel is protected, rather than code against the interface. The proxy also has only the constructor(s) that follow, which probably take explicit binding or endpoint details. No parameterless constructor lets WCF pick up the single configured client endpoint. I'm adding an empty default constructor that relies on ClientBase's own parameterless constructor reading configuration. I'm also declaring the interface on the class.

Once the class claims IDelegatedDirectoryClaimFactory, every contract operation needs a body on the proxy, each forwarding to Channel. That work falls outside this header, and I still need to check that each signature matches the interface exactly. Callers that construct the proxy should probably be moved to the interface type. A test should confirm that the proxy is assignable to IDelegatedDirectoryClaimFactory. It should also confirm that the default constructor resolves the configured endpoint, which is ambiguous if more than one is configured for the contract.